The moved-supplier test repeats the whole first-run sign-in by hand and taps the moved site with a single fire-and-forget step. It should reach the site list the same way the other job tests do, and it should wait for the goodbye page instead of assuming it is already showing. Without that wait the test can run ahead of the app and fail at random.

Right now the test signs Sam in with raw Run calls: log in, accept, signin, then two TypePin calls and "tap Let's go". None of these wait for a page. Then it taps the moved site once with Run and checks the result for GoodbyePage. If a step lands before the screen is ready, the test fails for timing reasons and not because of the app. Several sibling tests copy the same sequence. I'm making FirstRun take an email and password, with defaults, and passing them through SignIn, so these tests can all share one path that waits at each step except the accept tap.

Here I call FirstRun with Sam's credentials. Then I use Until on the site tap, keyed on "page GoodbyePage", so the assertions read a settled screen. The assertions themselves stay the same: GoodbyePage, "Your account has moved", and the browser hand-off after "tap Get the new app". One thing still needs a look: FirstRun waits for MainActivity after "Let's go", not for SiteSelectionPage. The site tap that follows should be retried by Until until the page appears, so I don't need to wait for the site list myself.